The feature-tracking code in `EndFeature` and the feature-marking method carries needless intermediate locals. There is a one-use boolean `trackingThisFeature` and throwaway `msg` strings before each throw. These make simple null and state checks harder to read. I'd like the checks written directly, with no change in behaviour, exception types or message text.

Both methods start by calling `GetFeature(featureGUID)`. They store `feature != null` in `trackingThisFeature` and test that flag once. `EndFeature` throws when the feature is missing or not `IsBeingTracked`. The marking method throws when the feature exists and `IsBeingTracked`. In each case the message is built into `msg` first and then passed to `new Exception`. The flag adds nothing beyond the null test it wraps. Folding it back in makes the short-circuit order plain: `feature == null || !feature.IsBeingTracked` never dereferences a null feature. The messages become inline `string.Format` calls inside the throw, with identical wording.

This is purely a readability cleanup. I'm deliberately not changing the generic `Exception` type or the error codes, because callers may depend on them. The timer setup in another file gets the same treatment: the method group goes straight into `Timer`. Existing tests should still pass unchanged. Ending an untracked or unknown feature, and marking a tracked one, should still throw with the same messages.